The tutorial scenes that run a scripted slingshot demo keep a field holding the player's saved slingshot range upgrade level while the demo temporarily overrides it. Today that field's name is misspelled and calls the value a range multiplier, when it is a profile upgrade level. That misleads anyone reading or changing the save-and-restore logic. The field should get a correctly spelled name that says it holds a saved sling range level, used consistently in every tutorial scene, with gameplay behaving exactly as it does now.

In SoldierTutorialScene, the slingshot tutorial reads the profile level at slot 10 into bakSlinshotRangeMult and forces it to 0 while the hand fires the demo shot. It writes the level back after the launch, or in SlingshotTutSkip if the player skips first. The value -1 means nothing is pending, and the field is reset to -1 after a restore, so the level is written back at most once. The same pattern appears in the Statue, Fragmentation, Hive and Cactus tutorial scenes under the same name. That name is both misspelled ("Slinshot") and inaccurate, because GetLevel returns an upgrade level, not a multiplier.

I am renaming the field to savedSlingRangeLevel in every one of these scenes at once, so the shared idiom stays recognisable and searchable. The change is purely a rename. The sentinel, the >= 0 guard, the forced values and the restore points all stay as they are. Because the guard is >= 0, a saved level of 0 still counts as pending and gets restored. Soldier and Statue use the literal 10, while Hive and Cactus pass Profile.Upgrade.SLING_RANGE. Slot 10 is probably that same upgrade, but I will confirm that separately rather than mix it into a rename. bakArrowRangeMult in the Fragmentation scene keeps its name for now.

There is no new behaviour to test. Compilation confirms that no reference is missed. A quick check of each tutorial, played through and skipped mid-demo, should show that the player's real sling range level comes back unchanged in both cases.